When a loyalty reward discount is split across several order lines, rounding each share up can make the lines together give more than the reward. The total discount handed out must never exceed the reward amount, because otherwise customers get more off than they earned.

Today each non-final target gets a share of left, computed as left times the line's value over total and rounded to the nearest whole, with halves rounded away from zero. The last line gets left minus given, and each share is clamped to between zero and the line's value. Rounding can push earlier shares up, so given can grow past left before the loop reaches the end. The clamp only looks at the line's value, so nothing stops the running sum from going over the reward. The last line then computes a negative remainder, which is clamped to zero, but the overshoot from earlier lines stays.

I'll tighten the upper bound to the smaller of the line's value and left minus given. That caps every line at what is still unspent, so the sum can't pass left. It also keeps the last-line remainder logic as it is. Changing the rounding mode instead would still let error build up across lines, so a cap on the remainder is more direct. Parts with a zero discount are already skipped. A test should use shares that all round up, such as three equal lines splitting an amount that leaves a remainder of two when divided by three. It should check that the parts sum to at most left and that each part stays within its line value.